Several enemy behaviours go wrong in ways the current tests do not catch. A hummer given a one-point path should stay parked on that point, not drift. A chunk shooter that is switched off and on again should fire on the next frame, not wait for its old timer. The ninth enemy's gun should switch off once the player walks out of range, as the other enemies' guns do. A grenade copied from one that is already live should play its own sound once, and the first grenade should still play only once. Each of these shows up as broken or odd gameplay.

The enemy tests cover these areas but skip the cases that fail. The patrol test only drives a charterscript2 walker along a three-point path. The shooter test checks that each shooter has made 3 chunks after 2.1 seconds and stops there. The grenade test ends once the first grenade is gone and gernatecount is 1. The enemy setup helper gives enemy 1 the component "gunparticles" and any later enemy n the component "gunparticles" + (n - 1), and for n == 9 it also adds a second gunparticles8. With that extra copy, the ninth enemy is not set up like the others. It probably hid a lookup problem for that gun, and no test moves the player away from enemy nine.

I mean to pin each outcome down in the tests that already cover it, rather than write new fixtures. In the patrol test I add a charterhummerstop at x = 50 with speed 5 and a path of the single point (50, 0, 1). After the same 70 steps, its position must still equal that point exactly. In the shooter test I find each name + "Shooter" object and turn them all off, then all on. After one Engine.Step, each must have 4 chunks. That shows re-enabling fires at once, rather than resuming a timer or never firing again.

For enemy nine I drop the duplicate gunparticles8, so it has one gun component like the others. I put the control object 4.5 units from it on z and step once. Then I force gunparticles8 on, move the control to 10 units away and step again. Running(ene9) must be false and the gun must be disabled. Forcing the gun on first matters, because otherwise the test could pass just because the gun never turned on.

For the grenade I place an "older" object at (0, 0, 2) with an AudioSource and a gernatee that shares fuse.chunks. I step once so it starts, then Instantiate a copy of it and run 3 seconds. Each AudioSource's played list must hold exactly one entry. Using Assert.Single rather than a non-empty check catches both a clone that stays silent and any state that makes either object play twice. A fix in the runtime scripts is needed for each of these cases. Where it goes still needs a look in charterhummerstop, the shooter, the gunparticles8 script and gernatee. The other test files change alongside, but these four cases stand on their own here.